The setup wizard no longer builds against the shared view models and controls, whose names for partner modes, commitment styles, wizard card fields and tag tones have changed. The wizard still uses the old names. It should use the current ones and behave as before. Choosing "informed" or "key" must set the matching partner mode. The delay picker must appear only for the waiting style. The "How you stay committed" cards must rebuild only when the set of cards changes. The Cool Off card keeps its neutral "Recommended" tag. Until this is fixed, the control panel cannot be built or shipped.

The wizard code still uses names that the model and controls layers no longer expose. The partner-mode cards are built from ModeView.CardsFor(PartnerMode.Terminal). The value chosen on them maps back to PartnerMode.Terminal unless it is "informed". The commitment-style section compares next.How against WizardHow.Delay to show the delay picker. It builds its rebuild key from card.Style and fills each card from card.Title and card.Description. The Cool Off card tags itself with TagTone.Neutral. The neighbouring pages are moving to the same vocabulary: the commitment page now uses TagTone.Ok and Gold, and the new LockBadge uses TagTone.Plain. So the cause is a rename across the shared types, and this file has to follow it.

Keeping old aliases in the model types would let the wizard compile untouched. It would also leave two names for one concept, and the rest of the panel has already switched. So I update the call sites here instead. The non-informed partner mode becomes PartnerMode.Key, which matches the "key" string the cards already use. The doc comment over BuildCommitmentChoices changes so that it says values map back to Key. The waiting style becomes WizardHow.Wait, in both the visibility check and the branch that selects the matching delay option. The neutral tone becomes TagTone.Plain. The card tuple now takes card.Plain and card.Series in the title and text positions, which I take to be the renamed fields for that content. I should confirm this against the card record, because swapping the two would pass the compiler silently.

The rebuild key needs more care. The comment says the cards are replaced only when the list changes, for example "a|b" to "a|b|c", and that a change of title or text alone keeps the control. With Style gone, I key on card.Label and change the comment to speak of card ids. The rule only holds if Label identifies the card and stays fixed while the wording changes. If Label turned out to be display text, every wording change would rebuild the SegmentedChoice and reset focus. I need to check what Label holds before relying on it.

The DispatcherQueue call that scrolls the first error into view now names Microsoft.UI.Dispatching.DispatcherQueuePriority in full. The short name probably no longer resolves here, either because a using directive changed or because of an ambiguity. Qualifying that one reference is narrower than adding a using that might clash with other names. The deferred scroll itself, and its 0.8 ratio, stay as they are.

Some edge cases stay unchanged. Any mode value other than "informed" still maps to the non-informed mode. A DelayMinutes value that matches no option still clears the selection. Card values are still lower-case WizardHow names parsed with ignoreCase. Now that the member is Wait, the value a card emits must be "wait", and Value(card.How) has to produce that same name so the parse round-trips. The locked-style visibility check on WizardHow.Locked stays the same.

Tests should cover these points:
- Choosing the "key" card calls ChooseWizardMode with PartnerMode.Key, and "informed" still gives Informed.
- The delay picker is visible only when How is Wait, and the locked boxes only when it is Locked.
- Changing a card's wording with the same labels keeps the same SegmentedChoice instance, while adding a card replaces it.
- Every WizardHow value survives the lower-case value and case-insensitive parse.
- The Cool Off tag renders with the plain tone under its automation id "wz-cool-tag".